When a browser widget is rendered into a Content frame that already exists from an earlier render, for example after the browser it belonged to was replaced, the new browser's URL changes are never heard. Changes in the new browser should refresh the frame just as they do the first time.

Right now the renderer looks up the child frame named "Content". It registers the `_refreshUrl` callback to `onURLChanged` only in the branch that creates that frame. The intent was to avoid a second handler on a repeated render. The catch is that the Content frame can outlive the widget that first caused it to be created. When a different browser widget is later rendered into the same frame, the creation branch is skipped. So `addCallback` is never called on the new widget, and its URL changes are silently ignored.

My fix is to register the callback on every render, right after the lookup-or-create. I'm relying on `addCallback` replacing an existing registration for the same callback, target and method, so the same widget rendered again doesn't stack duplicate handlers. I should confirm that replacement behaviour before relying on it. `updateBrowserFrame` already runs on every render and stays as it is. I'll update the comment to match.

A test should show a second browser rendered into a surviving Content frame, then check that its URL change updates the frame. It should also check that repeated renders fire `onURLChanged` only once.